The outgame UI still depends on the old MasterAudio package and reaches the onboarding tutorial through a tutorial object held by the global storage singleton. Tutorial arrow clicks should go through the battle-side tutorial code instead. The outgame UI should also give other code one place to open and close its popups in order, so settings and similar popups stack cleanly.

Right now `UpdateArrowClicked` calls `GlobalStorage.Instance.T_Tutorial.Clicked()` and then `UpdateTutorialState()`, so the outgame UI only works when that singleton and its tutorial component exist. The battle namespace now has a static tutorial class. Its click handler advances `UserData.Battle.OnBoardingProgress` unless progress is already at or past `SummonTuto_Cleared`, then saves. Its state update turns `GO_TutoArrow_Upgrade` and `GO_TutoArrow_Summon` on or off from that progress. I call it directly rather than keep a wrapper on the singleton. It finds this UI through `BattleManager.Shared.OutgameUIMain`, so that reference must be set before any arrow is clicked.

I also drop the DarkTonic.MasterAudio import, since sound is moving to the project's own sound player. I still need to check that nothing else in this class uses MasterAudio. I add a serialized popup stack from the Lanlezo UI layer, with a read-only property, instead of each caller finding popups itself. It must be assigned in the prefab or the property returns null. A test should check that one arrow click raises progress by exactly one and stops at the summon step, that the right arrow shows after each click, and that the property returns the assigned stack.